The level editor's properties panel shows its spawn-odds and gem-target rows no matter which tab is selected, because those lists sit outside the tab panels. Each row should appear only under its own tab: Gems or Spawning. Opening one of the game's own levels while another editor mode is active should still show that level's settings once Properties is opened. Playing a level from the editor should name it in the HUD the way the editor does, counting from 1. After a lost game, Continue should return to the editor with that same level open.

The editor scene builds SpawnList and GemTargetList directly under the properties panel, beside the tab panels rather than inside them, and gives each panel only a "below" title. The editor therefore fills both lists whatever tab is up. The tests lean on that: the properties test clicks Target#2 and Spawn#5 without choosing a tab. I am moving the lists into SpawningPanel and GemsPanel, since those are what the tabs hide. The properties test then has to click GemsTab before the target rows and SpawningTab before the spawn rows.

The play-from-editor test only checks "1 moves left". The HUD now reads "Level 1: 1 moves left", and the other test files expect the same form, such as "Level 6: 18 moves left". I am tightening that assertion to the full text. I am also adding a case the test never exercised. From CellsMode it opens the game's level at OpenIndex 2, then switches to Properties and the Gems tab, and expects Target#2 on with Count#2 at 15. That shows a level opened in another mode still loads its settings into the properties rows. It then opens index 0, sets StepsOrSeconds to 1 and plays. The HUD must say "Level 1", so index 0 becomes level 1, as the editor counts.

An edge case is what the game returns to after Continue. The test loses by making the same swap as before and continuing, and then asserts that the editor's level text starts with "Editing level 1: 1 moves". That pins down that the editor reopens the same level with the edited move count kept, not the file's original value. The final check that the server lists "0", "Editor", "Editor", "2", "1" stays unchanged.